The database helper only takes a finished SQL string, so every caller has to paste values straight into the statement. A lesson named after a picture file, or a search keyword, that contains an apostrophe breaks the query. Upcoming screens (batch import, jump to lesson, export, hot area selection, batch delete) need to pass such values. Callers should be able to write SQL with ? placeholders and hand the values over separately. Existing calls must keep working unchanged.

Today MainClass runs a statement through boolExecuteSql or fetches rows through GetTableBySql, each taking only a complete SQL string against oConnection. Callers such as frmMain_lesson build it by concatenation, which is fine for numeric Ids. It breaks for free text such as IO.Path.GetFileNameWithoutExtension(strFile) or a LIKE pattern built from txtKeyword. I could double the quotes at each call site, but that scatters escaping everywhere and is easy to forget. So I add ParamArray overloads of both functions that share one private NewCommand helper. It builds an OleDbCommand and adds one OleDbParameter per value. OLE DB ignores parameter names and binds by position, so values must be added in exactly the order their ? marks appear. The "p" & i names only let me set each Value.

Type mapping stays simple: a String becomes VarChar and anything else becomes Integer. That covers Ids and names, and boxed Integers from SelectedValue or row("Id") should fit. Other types such as dates or decimals would be mis-typed, so I need to keep that in mind. A call with no values should still resolve to the existing single-argument versions, so current callers behave as before. On failure the exception propagates and the command is not disposed, just as in the existing methods. Tests should check three things. A name containing an apostrophe must round-trip through an insert and a select. Two values must bind in placeholder order. A "%…%" keyword must match partial names.